The statements screen comes up empty. Opening it never lists the profile's accounts or selects one. Nothing loads that account's statements either, and the screen's actions do nothing: refreshing statements, going to paperless billing, and tapping a statement to see its PDF. Users need to pick an account, see its statements newest year first, open any statement as a PDF on the device, and reach the paperless setting for that account. The empty state and the paperless offer should follow whichever account is selected and what loaded for it.

The statements view model gets the account mediator, the device helper and the statement mediator in its constructor, but the constructor only stores them. It sets up none of its commands and has no initialization step, so the dropdown stays empty and no statements are fetched. The sibling screens are being filled in the same way. Payment history gets an Initialize that reads the profile, builds DropdownItem<Account> entries and selects the first. I mean to follow that shape here so the three screens behave alike.

Initialize calls GetProfileAsync, maps profile.Accounts into dropdown items and assigns the first to SelectedAccountDropdownItem. I expect the setter on that property to run the update command, which is how "selects the first, which loads its statements" works. I need to confirm that in the setter. FirstOrDefault leaves the selection null when the profile has no accounts, so it doesn't throw on an empty list.

UpdateStatementsAsync calls GetStatements with the account number string, system of record and role code. The server groups statements by year, newest first. I flatten those groups with SelectMany and keep the server's order instead of sorting again. A null response becomes an empty array. The result is stored on SelectedAccount.Statements so that opening a PDF can look a statement up by Identifier. Statements is built from StatementCellItem rows. Then I raise all properties changed, because the empty state and the paperless offer depend on both the account and its statements. IsBusy brackets the work. An exception would leave IsBusy set; that still needs a look.

OpenStatementPdfAsync finds the statement, writes RetrieveStatementPdf's bytes through _deviceHelper.SaveFile into the cache directory, and opens the file with Launcher. The file is named by account and statement identifier, so repeat opens overwrite the same file rather than piling up. TogglePaperlessCommand navigates to PaperlessViewModel with the selected account and a bool result. A test against the local server should check three things. Initialize should select the first account and list its statements in server order. An empty or null response should give an empty list. Paperless navigation should carry the selected account.